Two display bugs need fixing. When a car's trash container list shrinks and the player moves to another car in the garage, a leftover dustbin object from the previous car stays on screen. Separately, a level icon that is locked and then unlocked does not bring its stars back. The aim is correct visuals after these transitions, with tests covering both cases.

Garage.HideAllContain loops over GetNowCar().trashmaster_list.Count and calls ToggleContainer(i, false) for each index. That count comes from the car's data, not from the container transforms on screen. If the list has fewer entries than trashmasterTrasnform, the extra transforms never get hidden, so "Dustbin2(Clone)" survives OnRight. Looping over trashmasterTrasnform.Count hides everything that is actually displayed, whatever the data now says. Clamping to the larger of the two counts would also work, but the transform list is the real thing being toggled. In LevelIcon, probably SetLock disables the stars and the refresh loop only changes sprites, so the stars stay hidden. Setting stars[i].enabled = true inside that loop fixes this.

In the tests, I remove index 1 from Garage.cars[1].trashmaster_list, send "Garage OnRight", and assert that "Dustbin2(Clone)" is gone. For the icon, I call SetLock and then SetUnLock, and assert that every star is enabled.